The UI test host is unreliable when run under Mono. Mono's file dialogs open on the desktop folder, and on a machine with no desktop folder they stop with a message instead of opening. Also, when a test answers a dialog, the button click is deferred to a later tick instead of happening at once. That ordering is fragile. Tests driving the dialogs should run the same way on Mono as on Windows, with each dialog answered right away.

`OnUi` lazily starts a UI thread the first time it is called. It creates a host control and waits on a `ManualResetEvent` until the thread is ready. Nothing makes sure the desktop folder exists before then. Under Mono a file dialog opens on that folder and shows a message when it is missing, so tests probably hang on build machines or headless accounts that have no desktop. I can fix this once, just before the UI thread starts, with `Directory.CreateDirectory` on the `SpecialFolder.DesktopDirectory` path. That call does nothing when the folder already exists, so Windows runs are unaffected.

The answering code finds the open form and either fills a text box or picks the button whose `DialogResult` matches the reply. It then queues `PerformClick` through `f.BeginInvoke` so that the click runs after this tick, and the existing comment gives that as the reason a box the click opens is answered too. I'm changing this to call `PerformClick` directly. The click's effects then happen synchronously, inside the same pass that chose the reply. This probably means a box the click opens is no longer answered in that pass, and I still need to check how such nested boxes get handled. When no button matches, the code still falls back to setting `f.DialogResult`.

Separately, the start test now re-raises `OnLoad` when `Main` is already visible, because `Show()` does nothing in that case. Tests should confirm that a file dialog opens without a desktop folder, and that OK, Cancel and text-entry replies close their dialogs with the expected result.